The presenter manager can only create presenters through the generic CreatePresenterInstance<T>, which means the caller has to know the presenter interface at compile time. The application's start-up code needs to look up a presenter by name, for example the host's main view presenter. To do that it has to list the interfaces that have a creator and create one from a runtime Type. Separately, nothing disposes the presenters the manager still holds when the application shuts down.

Right now CreatePresenterInstance<T> looks up typeof(T) in _creators and casts the stored delegate to PresenterCreatorCallback<T> so it can call it with _services and the key. It then stores the result in _instances under (typeof(T), key ?? string.Empty) and starts its state machine when it is an IViewPresenterFSM. The cast is only possible because T is known, so a caller holding a Type, such as App resolving its main view presenter by interface name, has no way in. I'm moving the real work into a non-generic CreatePresenterInstance(Type, string) that calls the delegate through DynamicInvoke, and the generic method just casts the result of that. This avoids having two copies of the lookup, the error message and the FSM start. I'm also adding PresenterTypes, which returns a copy of _creators.Keys so that enumerating it can't collide with a later registration. Both members go on IViewPresenterManager.

DynamicInvoke wraps any exception thrown by a creator in TargetInvocationException, which the old direct call did not. Callers that catch particular exceptions therefore probably need checking. I'm also making the manager IDisposable. Dispose disposes the IDisposable presenters in _instances, calling Distinct so that one instance stored under several keys is only disposed once, and then clears the dictionary. Whoever owns the manager still has to call Dispose. Tests should cover these points: creating by Type returns the same instance as GetPresenterInstance and starts the FSM; an unregistered type throws InvalidOperationException; PresenterTypes lists every registered interface; Dispose disposes each presenter exactly once and leaves nothing stored.